The "Anfang" and "Ende" buttons page the file grid up or down by one screen, and this paging code is copied into two forms. The forms should behave the same and stay in step, so one fix covers both.

Both forms compute in btAnfang_Click and btEnde_Click how many rows fit on screen (gridFiles.Height / gridFiles.RowHeight). They then move ActiveRowIndex by that amount, each with its own ternary clamp. I plan to move this into one static helper in Steuerelemente, Blaettern(grid, richtung). It takes +1 or -1 and clamps with Math.Max(0, Math.Min(i, Rows.Count - 1)). Each handler then shrinks to one call. I am also pulling the repeated full-screen list layout out of FormRestore and FormDbAuswahl at the same time.

The clamp matches the old one when the grid has rows. The empty grid is the exception: paging forward used to set -1, and now it sets 0. I should check how MyGrid handles ActiveRowIndex 0 with no rows. A test should cover paging past both ends, a step of exactly one page, and an empty list. Division by a zero RowHeight behaves as it did before.